The DALI command configuration can be built in memory, but there is no way to save it as text or to load it back from an exported .edc file. An .edc file is the config's JSON, encrypted in the EMF format. Users need both directions so they can reuse and share configurations. Reading bytes that are not a valid config file must fail quietly, not crash.

Today DALICommandConfig is just a POCO. Its Commands list starts empty, though the public setter can still set it to null. Nothing turns it into JSON or reads it back. I want a source-generated System.Text.Json context, JsonSerializable on DALICommandConfig. That gives serialization that needs no reflection and keeps the type metadata in Default.DALICommandConfig. I will put the two static helpers on the context class itself instead of spreading JsonSerializer calls through the view models. One helper is Serialize and the other is ParseConfigFile(byte[]).

For parsing, decryption goes through EncryptTextHelper.DecryptEncryptedContent. That helper can return null, and then I return null. Any exception from decryption or deserialization is also caught and turned into null. The caller then only has to check for null when the user picks the wrong file. The JSON is probably case-sensitive by default, so property names must match what Serialize writes. A test should round-trip a config through serialization and encryption. It should also check that random bytes and a null decryption result both give null without throwing.